The transactions grid lists each account's rows newest first, so reading it means scanning backwards through time, unlike a bank statement. Rows should be shown oldest first, both when the window opens and after listing another bank or account. Rows that share a date should always appear in the same predictable order, not an arbitrary one.

Right now the rows come out in descending date order. The opening test confirms this by comparing `window.Rows` against `OrderByDescending(r => r.Date)`. I want that order reversed to ascending date, and I want a secondary key on `UniqueId`. Several transactions can fall on the same day. With date as the only key, their relative order depends on whatever the source or a non-stable sort produces, so both the display and the test could wobble. Sorting where the rows are built, and not leaving it to a grid column sort, keeps `window.Rows`, the initial selection and any paging consistent. The code that orders the rows still needs a look to confirm that all listing paths go through the same ordering.

The tests should pin the full sequence. The opening test should check ascending date with the id tie-break, and it should still check status values and the current-month lower bound. The Akbank case after `window.List(10)` should assert the exact id order. That sequence flips to TX2004, TX2003, TX2002, TX2001, which probably means TX2004 carries the earliest date in the test data. I need to check the fixture dates to be sure this matches ascending order and is not a coincidence of ids.